The UI helpers and base controls now use camelCase parameter names, in line with normal C# style. Any caller that still passes arguments by the old PascalCase names (FontSize, Title, OnClicked, IsIcon, Margin, TextColor, Bold) no longer compiles. The account statement detail page is one of these callers. It needs to build against the new names and look and behave exactly as before. The header panel and the "Volver" button must still close the modal. The detail card must still show the same eight labelled values at font size 16.

This page builds a header panel with UIHelper.CreatePanelSelector. The panel shows "Comitente Nro." and the account number, and its handler pops the modal. Below that is a BaseCard holding a title, eight BaseResumeLabel rows, the activity indicator and a "Volver" BaseButton that also pops the modal. Every one of these calls passes arguments by name, using the old parameter names: OnClicked and IsIcon for the panel selector, FontSize and Title for the resume labels, and OnClicked for the button. Those parameters have been renamed, so named arguments that point at the old identifiers fail to compile. The logic itself is fine. Only the argument names are stale.

For BaseResumeLabel, the new names are fontSize and label. The new withdrawal confirmation page already calls it with label:, which supports this. For BaseButton the handler parameter is now onClick. I keep these calls named rather than positional. BaseButton also has a form that takes a UIStyle as its second argument, so a positional lambda would be easy to misread. Named arguments also keep the eight resume-label lines readable.

For CreatePanelSelector I pass the lambda and true positionally. This has only three arguments, and their meaning is clear from context. Positional passing only works if the parameter order is still title, click handler, icon flag. I need to check that against the helper's signature before relying on it. A swapped order would not always fail at compile time in a way that points at the real mistake.

The same rename reaches other callers. Both diary result pages call UIHelper.CreateLabel with FontSize, Margin and TextColor, and one of them also with Bold, which become fontSize, thickness, textColor and bold. Other forms that use these helpers probably need the same treatment, so I will let the compiler list them rather than guess. Nothing here should change at runtime. The values, the formatting with SysVar.IntegerFormat and the "-" placeholders for null Quantity, Price and Amount all stay as they are. The main check is a clean build. After that, a quick manual pass should confirm three things: the panel still renders as an icon-style selector, both the panel and "Volver" dismiss the modal, and the eight rows keep their captions. Any test should assert those captions and the modal pop, not the parameter names.